Connection strings built by the database connection-string factory cannot take part in an ambient TransactionScope. Code that wraps several database operations in one scope therefore gets connections that do not join it, so the work is not committed or rolled back as a unit. Callers need an optional way to ask, when creating a connection string, for connections that enlist in the surrounding transaction scope. This should work for every supported database type (main application, template1, postgres, Keycloak). Existing callers that do not ask for it must get exactly the same connection strings as today.

Today CreateNew switches on DatabasetypeEnum and forwards to CreateInternal with the database name for that type. The main application DB passes the caller's pool sizes. Template1, Postgres and Keycloak pass fixed values of 30 and 0. DBTYPE_NOT_APPLICABLE and unknown values throw. CreateInternal fills an NpgsqlConnectionStringBuilder with buffer size, idle lifetime, timeouts, pooling and auto-prepare settings such as MaxAutoPrepare 50 and AutoPrepareMinUsages 5. Neither method has a parameter that controls transaction enlistment. A caller that opens connections inside a TransactionScope has no way to ask for connections that join it.

The fix is to have the builder set Enlist when a caller asks for it. I want to make this opt-in rather than turning it on for everyone. Enlistment changes how a connection behaves when an ambient transaction exists. It also changes the connection string, and Npgsql keys its pools on that string. Switching it on for all callers would quietly change behaviour and pool layout across the application. A boolean that defaults to false keeps every existing string as it is. I still need to check whether the builder initializer sets Enlist itself. If it does, my assignment has to come after the initializer so it wins.

I add the new parameter as the last optional argument on both CreateNew and CreateInternal, after stigHelper. That way existing positional and named calls keep compiling and mean the same thing. CreateNew has to pass the parameter through in all four branches. If one branch is missed, callers get a silent no-op for that database type, for example Keycloak or template1. Keycloak keeps its fallback to "keycloak" when no database name is configured. Nothing changes in the throwing branch.

The new logic only sets Enlist to true when the flag is set. When the flag is false it leaves the builder alone, so the output for old callers is exactly what it was. When the flag is true, the resulting string differs from the plain one for the same database. Npgsql will then keep a separate pool for it, which counts against the server's connection limit on top of the normal pool. Callers should only ask for it where they really use a TransactionScope. One more point: enlistment only matters if the connection is opened inside the scope. A connection opened before the scope starts will not join it, and callers need to know this.

Beyond this file, the places that run work under a TransactionScope need to pass the new argument. I also need to check any dependency-injection or factory wiring that wraps CreateNew and might need to expose the option. I also want to look for callers that pass stigHelper positionally. Their calls should still work because the new parameter comes after it, but it is worth confirming.

Tests should parse the resulting string back with NpgsqlConnectionStringBuilder. For each valid DatabasetypeEnum value, calling without the flag should give the same string as before, with Enlist at whatever the builder's default or initializer value is. With the flag set, Enlist should be true, and the database name, pool sizes, timeouts and auto-prepare settings should match the flag-less result. DBTYPE_NOT_APPLICABLE should still throw whether or not the flag is set.